The stock forms do not build because they refer to window-style values that the style enum does not declare, such as 列表, 列表视图 and 大图标视图. The saved big-icon/list preference should map cleanly onto one consistent set of styles, 大图标 or 详细信息, so the forms compile and restore the user's view correctly.

Right now this form reads the 进货 key from the ini file. It sets _Global_窗体样式 to 大图标 when the stored text matches, and otherwise to enum_窗体样式_大图标或列表.列表. The next line already picks MenuItem_详细信息 for any style that is not 大图标. A sibling form is gaining an enum declared with just 大图标 and 详细信息, and the other forms are moving their fallback from 列表视图 and their check from 大图标视图 to those same names. So 列表 is a member that probably no longer exists, and it should become 详细信息 to match the menu item and the stored text.

I rename the fallback rather than adding 列表 back as an alias. Two names for one state would split the comparisons again. Anything that is not exactly 大图标, including the ini default value and any old saved text, still falls back to the detail view, and that is the intended behaviour. I still need to check whether this form sees an enum that declares 详细信息, since the new declaration sits inside another class. A useful test would start from an empty or unknown ini value and confirm that MenuItem_详细信息 ends up selected.